When a level-select button has no level number, as vault levels don't, showing it as locked fails because the locked bar is positioned against the missing number field. Such buttons should still display their locked state instead of erroring.

The method that builds the locked bar removes any old bar, creates a grey GeoSquare, and sizes and positions it from the span between _levelNumberField and _deathsField. Both the width (sx) and the local x (lx) read _levelNumberField directly. A vault-level button has no level number, so that field is probably null there, and locking one dereferences null. I'd rather not skip the bar in that case, because the player would lose the locked indicator. The natural left anchor when there is no number is _titleField. So I pick whichever of the two fields exists and use it for both the width and the midpoint. Buttons that do have a level number keep their current layout.

A test should create a button through setLevelData with a "VAULT" label and the locked flag, then check that "LOCKED" appears in its texts and that no exception is logged.